The ControllerRunningStatus values are named inconsistently. Different boards use Controlling, Venting, Ventting, Idle, Exhausting, Hold and RunAsController for the same running modes. I want one short set of names (Control, Vent, Measure, Exhaust) used everywhere, so status checks read the same across gas and liquid controllers.

In the gas controller's settings-change handler, a switch on Board.Status re-applies the current mode when the pressure type or a slew rate changes. If the board is controlling, it calls SetControl with the shifted target. If it is venting, it calls SetVent. Every other status is left alone. The cases name ControllerRunningStatus.Controlling and ControllerRunningStatus.Venting. The enum is being reduced to one consistent set of members, so those old names go away and this switch has to use Control and Vent. Nothing about the logic changes here. It is a rename that keeps the same two branches and the default.

The same rename touches every user of the enum. That includes the IsControlling, IsVenting and IsMeasuring properties, the liquid board's status validation and SetTo* commands, and the board stability and auto-zero checks that used RunAsController and Hold. Mapping Hold to Vent and Idle to Measure is a change in meaning. I need to confirm the values sent to and read from the hardware still line up. A test should check that a pressure-type change while in Control reissues the control command, and one while in Vent reissues vent.